In Thai mode, the payroll summary entry for "Total Deduction" shows "รายได้สุทธิ", which means net income. Thai users therefore see the deductions total labelled as net pay, which is misleading on a payroll document. The Thai label should correctly mean net/total deductions.

The method builds a list of HrmsObjectView items. Each item's ValueString is picked by isEnglish. Ids 2 through 5 are Total Earnings, Provident Fund, Tax and Total Deduction. For Id 5 the English text is "Total Deduction", but the Thai text is "รายได้สุทธิ" (net income). That is a different concept, probably copied from a net-pay label by mistake. The fix is to make the Thai text match the English meaning, so I'll use "เงินหักสุทธิ" (net deductions). The Id and the English string stay as they are, so anything keyed on Id 5 keeps working.

I'll keep the fix inside the existing ternary rather than moving the strings into a resource file. That would be a larger refactor for a one-word correction. Other places in the project may also map Thai "net income" to deductions, and those still need a look. A test should check that with isEnglish false, Id 5 returns "เงินหักสุทธิ", and with isEnglish true it still returns "Total Deduction".